In the web player, clicking Join on a listed room downloads the map bundle but never joins the room, so the player stays in the menu. The player should end up in the room: the ready room, or the level if a match is already running.

Today the web player branch of the join click checks `AssetBundleManager.CheckBundleCacheStatus` for the level URL. The routine that finishes the load only acts when `mapAlreadyLoaded` is false and `newRoomSettings` is set, by broadcasting "CreatAndJoinEmptyRoom". That covers creating a room. Joining an existing room probably reaches the same routine with `mapAlreadyLoaded` true, and nothing then calls `PhotonNetwork.JoinRoom`. `ReadyRoomScript.newLevelToLoad` is also never set to the chosen level, so the ready room probably would not know which map to load later.

My fix is to record `_name[1]` as `newLevelToLoad` before the cache check, and to call `PhotonNetwork.JoinRoom(serverName)` when `mapAlreadyLoaded` is true. I am not loading a scene here myself, because `GameManagerScript.OnJoinedRoom` already picks the ready room or the level of a match in progress. I still need to confirm `serverName` holds the clicked room name on this path. A test should cover a room in GameStartCountdown landing in ReadyRoom and a room InMatch landing in the level, each with exactly one bundle request.